The unit-info modal code in ChoiseLevel keeps two one-off temporaries, the unit id and the character info array, just to feed a single lookup. This makes a short method noisier than it needs to be. It should read more directly while showing the same name, sprite and description for every unit.

When OutOpenUnit is non-null, the method copies _outOpenUnit.idUnit into idX and GameData.Instance.InitInfoPersonsCharacter into unitText. It then uses both once, in an Array.Find call whose result's name picks the sprite. Neither variable is used again, so I can pass the array and the id straight into the Find call. The same kind of cleanup goes into the other spots with single-use locals, such as the playerAchievement lookup in RatePanel and the animator controller assignment. That keeps the style consistent.

The one subtle point is that the lambda now reads _outOpenUnit.idUnit on each comparison instead of a captured copy. Nothing mutates _outOpenUnit during the Find, so the matches are the same. GameData.Instance is still read once for the array, and the lookup still dereferences .name directly, so its behaviour, including what the existing comment says about a missing id, does not change. A test should open the modal for a known unit and check that the text, description and sprite are exactly what they were before.